Buying goods or subscribing through the market controller goes ahead when the store is not initialized or when the item cannot be bought, as long as only one of those holds. The purchase should fail at once with an internal error whenever either condition is true.

Right now `Buy` and `Subscribe` in the market controller guard with `!_isStoreInitialized && !CanBuy(...)`. That bails out only when both are false. So an uninitialized store with a buyable item, or an initialized store with an item that cannot be bought, falls through into the purchase path. The log line above each guard already prints both flags, and the intent is clearly that each is a precondition. Changing the conjunction to `||` makes either failure invoke `onComplete` with `Response.InternalError` and return. That is the smallest fix and keeps the existing error contract, rather than adding separate responses per cause.

The lower store layer is being tightened in step. Its `Subscribe` gets its own initialization check. Goods are added to `_awaitGoods` only once the product is found and available. `OnPurchaseFailed` removes the pending goods and subscription entries for the failed product, so no stale awaits pile up. Tests should cover all four combinations of initialized and buyable for both methods, and only the fully valid case should reach the store.